Local variable names in the salary insurance-job handlers and validators, and in a couple of related salary features, break C# casing conventions, e.g. `unitofWork` or PascalCase locals. Rename them to the standard camelCase spelling so the code reads consistently and analyzers stop flagging them. Behaviour must not change.

In `UpdateInsuranceJobCommandHandler.Handle` the local that holds the result of `_unitOfWorkContext.GetUnitOfWork()` is spelled `unitofWork`, lowercase "of". It is then used to reach `InsuranceJobRepository.UpdateAsync`. The same spelling appears in the update and delete insurance-job validators. Elsewhere locals like `PersonnelRepository` and `LastEditDateLocal` are PascalCase and read like members or types. This is only a naming problem. I'll rename to `unitOfWork`, `personnelRepository` and `lastEditDateLocal` and update each use in the same scope. The handler builds a fresh `InsuranceJob` from the request instead of loading the stored entity. That is a separate concern, so I'm not touching it in a rename.

The only risk is a missed reference or a clash with an existing name. In the handler the unit of work is reached through the `_unitOfWorkContext` field, not a field called `unitOfWork`, so the new local shadows nothing. A clean build would confirm every use was updated. The existing tests for these handlers and validators should pass unchanged, because no logic moves.